The inventory test in JobsSSInventuraTests drives the auxiliary-document dialog through a reflective call into JobsStalna3Tests' private Dijalog helper. It looks the method up by its name as a string, builds the generic version by hand and casts the boxed result with CInt. It does work, but it is hard to read. A rename or signature change in Dijalog would only surface at run time. The test should call the shared dialog helper directly, so it reads like the neighbouring tests and the compiler checks the call.

Right now izDokumenta reaches Dijalog by reflection. It calls GetType(JobsStalna3Tests).GetMethod("Dijalog", NonPublic Or Static), then MakeGenericMethod for SSInventuraIzPomDok, then Invoke with an array that holds an Action and an Action(Of SSInventuraIzPomDok). The result comes back as an Object and gets CInt'd. The reason is simply that Dijalog is Private Shared, so no other class can name it. All that ceremony is the only reason this file imports System.Reflection.

The cleanest fix is to widen Dijalog to Friend in JobsStalna3Tests. The helper stays inside the test assembly, and izDokumenta becomes a plain typed call: JobsStalna3Tests.Dijalog(Of SSInventuraIzPomDok) with the click lambda and the dialog lambda. I could instead copy the helper into this class, but it does real work with modal windows and counts the other windows that appear. Copying that would just let the two versions drift apart. The return type is already Integer, so the CInt goes away, and the System.Reflection import is no longer needed here.

The lambda body stays the same: it checks that GVDnevni has 2 rows, focuses the row whose colPZ_DOK matches dok, and clicks btnSave. Since the call now goes straight to Dijalog, whose parameters are Action and Action(Of SSInventuraIzPomDok), VB infers the delegate types, so the explicit New Action wrappers can go. The existing assertions, such as izDokumenta("POP-2") giving 1 for the refused document, still pin down the behaviour. They should pass unchanged, which confirms the refactor changes nothing.